On Mono, message replies sent to a form while it is still being created (for example, during its Load handler) run on a thread-pool thread and touch the UI from there. Under Mono, replies to controls need to always run on the window's own thread, as they already do on .NET.

Today, when a message has a live MsgControl, the dispatch code only marshals to the UI thread when ISynchronizeInvoke.InvokeRequired is true. Otherwise it calls MessageProcess directly on whatever thread delivered the reply. On Mono, InvokeRequired stays false until the control's CreateHandle returns. A form's Load runs inside that call, so any reply that arrives during Load is handled on a pool thread and changes controls from the wrong thread. IsHandleCreated already being true does not help, because the check relies on InvokeRequired.

I plan to force marshaling on Mono by detecting Type.GetType("Mono.Runtime") and treating it as though invoke were required. I cannot simply keep invoker.Invoke. Mono's Invoke also consults InvokeRequired and would run the call inline on the pool thread. So I use BeginInvoke and then block on EndInvoke, which keeps the caller synchronous like before. On .NET the path runs only when InvokeRequired is true, so behaviour there is unchanged apart from using BeginInvoke/EndInvoke instead of Invoke.

One edge case needs a look. On Mono, if the dispatch is already running on the UI thread, EndInvoke waits for a posted message that only this blocked thread can pump. That could deadlock, so I'll check where this dispatch is called from. A test should send a reply during a form's Load under Mono and assert that the handler runs on the form's thread.